The command-line splitter always splits after the Filters dialog closes, even when the user presses Cancel or closes the window. Cancelling should stop without splitting, report that the split was cancelled, and exit with a distinct code. Progress lines should also print in order, before the summary.

Main currently runs the FormFilters dialog through Application.Run and goes straight on to the BackgroundWorker split, so Cancel has no effect. I'll show the dialog with ShowDialog instead, have the wizard-finished handler set DialogResult to OK before closing, and treat anything else as cancel. That branch prints "The split was cancelled." and returns 4. Progress is currently printed from the thread pool under a plain SynchronizationContext, so lines can arrive out of order or after the summary. A WindowsFormsSynchronizationContext with Application.Run, ended by Application.ExitThread in RunWorkerCompleted, posts each report to the main thread in order.

For the test in this file's sibling, I need to reuse All and WhenOpened from FormFiltersTests, so both become internal instead of private. The new test should check that Cancel returns 4, leaves the destination empty and the source untouched. It should also check that OK returns 0 and writes mail0.pst. The fourth-last line should be a progress line with "%" and then the New/Failed counts.